In the window's resize handler, the loop over the header labels uses the plural name `texts` for a single `Label`. This makes the width, font and height adjustments harder to read than they need to be. The loop variable should be renamed so it says what it holds, and resizing should behave exactly as it does today.

The Resize handler lays out the left sidebar. It then walks every Label under status.Parent and for each one turns off AutoSize and sets the width to Math.Max(250, parent.Width-60). The "QuataTec" label gets a new bold Segoe UI font, size 16 below a client width of 950 and 23 otherwise; the old font is disposed and the height set to 42. The status label gets height 32. The per-item variable is called `texts`. That plural name for one element makes lines like `texts == status` read oddly. Calling it `label` fits both its type and its role.

This is purely a rename, and every use inside the loop body changes together. The font swap, including disposing the old font, stays as it is. So do the 250/60 width rule and the comparison against `status`. The variable is local to the foreach, so no other code depends on it. In another file a similar rename turns `size2` into `measured` next to `size`, for the same reason. There is no behaviour change to test. Checking that the project builds, and that a resize still shows the same header layout, is enough.